A freshly created insertion-ordered dictionary is unusable: its backing table and key-order list are never set up, so the first call to Add, Keys or Values fails. It should work right after construction and keep keys in insertion order. The list helpers it calls also have unclear names.

Today the class declares `entries` and `keyOrder` but never assigns them. `Add` writes to `entries` first, then to `keyOrder`. `Keys` copies `keyOrder`, and `Values` walks `keyOrder` to look up `entries`. With nothing initialised, all of these hit a null field. The fix is a parameterless constructor that creates an empty `Hashtable` for `entries` and an empty list for `keyOrder`. That is better than lazy null checks scattered through every member. Several sibling classes probably need the same kind of constructor, so those need a look as well.

The list helpers with unclear names become `CreateList`, with and without a capacity, and `CopyList`. Each call site in every file that uses them has to follow, because behaviour must not change.

A test should build an empty dictionary and add several keys. It should check that `Keys` and `Values` come back in insertion order. It should check that a duplicate `Add` throws and leaves each key listed once. It should also confirm that editing the returned `Keys` collection does not alter the dictionary.